The loader tests and the product-data scene setup write their own Galtelio.json into StreamingAssets before the GaltelioDatabaseLoader runs. As a result nobody checks that the file the app actually ships loads correctly. The loader should read the shipped StreamingAssets/Galtelio.json as it is. A test should confirm that this file produces the same tables, with the same row counts, as the shipped Galtelio database.

Right now the product-data test builds a database, then creates the streaming assets directory and serializes `db.importedDocument` into Galtelio.json wrapped as `Sheets`. Only after that does it activate the loader and check a single German cell. ProductData does the same: it wraps `db.JSONFile` in a `{"Sheets": ...}` envelope before activating its `DatabaseLoader`. So the loader only ever reads JSON we produced a moment earlier. This is why the loader path probably has never been exercised against the real shipped asset. I'll drop both writes and have the loader read the real file. The test gets that file by setting `Host.StreamingAssetsPath` to the StreamingAssets folder next to the test binaries. The header comment in ProductData should then name the shipped file.

I'll split the loader part into its own test, so the existing test keeps covering the in-memory table cells. The new test should fix the exact order of the sheet keys: Text, Images, Factsheets, Videos, Products. It should also check that each loader table's entry count matches the corresponding table that `GenerateDatabase` builds from GaltelioDatabase.json. The count comparison pairs tables by position, so it also depends on `db.Tables` listing them in the same order. One real cell, the French Startscreen text, confirms the values are actually read. The serializable dictionary's `Add`/`TryGetValue` and the parameterless pair constructors are being removed as well, so the test that used `dict.Add` should switch to indexer assignment.